The cup single-match test does not really test a match. It jumps straight to the summary through a shortcut, so nothing checks that the fight happens. It should play the 3v3 cup match to its end with the robots in the room. The robots go for their targets and shoot, hits lower HP, and someone dies within a minute. The kill board records that death and first blood is announced. A team reaching its kill target then ends the match and opens the summary, and the cup result is still saved and sent.

Right now CupSingleMatch_PlaysTheDeathmatch_AndSavesTheCupResult goes through the menu, checks that a PVP_AI_ctf scene is active, and then calls FinishAndShowSummary to jump to UIPanel_Summary_Presum. It also asserts that the battle name type is Cup_3v3. It never lets the match run. Whether robots target, move, shoot and kill in the cup mode, and whether the match ends on its own, is unchecked. This now matters because the other battle tests are moving the same way. The damage, props, escort and revenge tests drop their hand-spawned robots and teleports and rely on the robots that fill the room.

I'll rename the test to say the match is fought to its end and drive it with BattleFixture.Until. First, within 30 s some root in gameplay.m_baseRoots has ObHP below ObInitialHP. Then UIPanel_FirstBlood appears within 60 s. After one more step, friend kills plus enemy kills on panel_RENBEVIA sum to exactly 1, which pins that the board counts the first death once.

I'll clear the sent log with one BattleFixture.Sent call and wait up to 240 s for the summary panel. A second Sent call then gives the messages sent during the match. One side's kill text must be at least 10, so the summary came from reaching the kill limit and not from some other exit. The later assertions stay: crrtBattleResult is set and UpdateBaseInfo and WriteCupInfo are sent. The Cup_3v3 check is dropped. One edge to watch is a second robot dying in the step before the board read, which would make the sum 2; a single step should keep that unlikely. The timeouts are generous because the robots set the pace. Every Until failure message shows BattleFixture.Errors() so script errors come out with it.